Rotator's wrap-around of its rotated-degrees counter uses a hard-coded 360 rather than the class's own degrees-per-rotation setting. The counter should follow that setting so the two cannot drift apart if one is changed without the other. The rotation axis literal should also be expressed more readably.

In the fixed-step update, Rotator adds Time.fixedDeltaTime times degreesPerSecond to rotatedDegrees and, once the total goes above the literal 360, subtracts 360. The class already holds degreesPerRotation, set to 360f, and probably derives degreesPerSecond from it together with rotationTime in Awake. That means the same quantity lives in two places. Comparing against degreesPerRotation and subtracting it removes the duplicate. Today both values are 360, so behaviour does not change. Separately, I replace new Vector3(0f, 0f, 1f) with Vector3.forward. It is the same vector, so transform.Rotate still turns by the same amount about the same axis.

The comparison stays strict, so a total exactly equal to degreesPerRotation does not wrap. There is still only a single subtraction per step, which matters only if one step could exceed a whole rotation. The comment mentioning 360 still holds while degreesPerRotation is 360. A test should check that the counter falls back by degreesPerRotation once it passes that value, and that the applied rotation is unchanged.